The test harness boots the game once per test, but every test after the first inherits whatever the earlier tests left in static fields: singletons, cached managers, registries, lists and dictionaries. A test that passes alone can then fail, or pass wrongly, depending on which tests ran before it. Each test should start the game as if it were a brand-new process, with the game's and the host's static state back where it was before the first run.

Today the Harness constructor sets HOME to a fresh directory, redirects the console and calls Session.Boot on the first scene. Nothing resets static state between tests. Since xunit runs the tests in one process, statics set during one test's run, probably things like manager instances or event lists, are still there when the next test boots. Boot was written for a real process that starts from clean statics, so the harness has to supply that.

I'll reflect over the types in the game assembly (through GameController) and the host assembly (through Session). I collect every static field that is neither const nor readonly, skipping open generic types because their fields can't be read. On the first call I only record each field's value. On later calls I write those values back. Per-type resets would need constant upkeep as the game grows, so one generic pass is better. A mutable collection held by reference from the first snapshot could already have entries from the first test by the time I restore it, so I clear lists and dictionaries before assigning them, but not arrays, which that way would only be zeroed, not emptied. Readonly statics are skipped because they can't be assigned, so readonly collections that gather entries probably still need a look. The reset has to run before Boot. After Boot I wait briefly, since the first scene loads MainScene and its managers come up over a few frames.

A test should pin down that two harnesses in a row behave the same, for example that entering the main menu works identically in the second test.